The routine that loads the update source, keyword, FTP server, username and password from the settings file is cluttered. It copies every line into six throwaway variables before using any of them, and its Persian comment has a typo. It should read the same fields in the same way, with less noise, so it is easier to follow and maintain.

GetEncryptedPath reads the whole file into one string and splits it on Environment.NewLine. Each of the first six lines then goes into a local (aff, bff, cff, df, ef, ff), and some of those locals are copied on into keyWordUpdater, tFTPServer, tFTPUsername, tFTPPassword and tSource. cff, which holds line 2, is never used. The ToString call on Environment.NewLine does nothing because it is already a string. I'll assign each field straight from its index, keeping the mapping unchanged: 0 to source, 1 to keyword, 3 to server, 4 to username, 5 to password. I'll drop the unused locals and fix "ون" to "و" in the comment. Keeping the split-and-index approach avoids changing the file format.

One edge case needs care. Today all six indexes are read before isFTPserver is set to true. After the change only lines[1] is read first, and lines[0], [3], [4] and [5] are read inside the inner try. So for a file with two to five lines, isFTPserver would end up true while r stays false, and that exception would no longer reach whatever surrounds the method. I need to check whether callers depend on that.

A test should pin down two things. First, a full six-line file fills each field from the same line as before. Second, a short file gives the outcome I decide is acceptable.